The feedback sub-page no longer builds cleanly against the rest of the app. Its four category handlers and its constructor keep the shared logger in a variable of the concrete NLog logger type, and the shared logger is probably now handed out through NLog's logger interface. The page also names its localized titles as "Resources.AppResources…", which inside a page can resolve to the page's own resource dictionary. The page should compile again. It should log the same messages and open the same detail pages with the same localized titles, with no visible change in behaviour.

The page has a constructor and four tap handlers: regular maintenance, warranty card, warranty parts and service report. Each one starts by copying Util.Logger.o into a local declared as NLog.Logger and logs an Info line naming the handler. The handlers then apply the shared 500 ms debounce on lastTapTime and check the navigation stack. They await ApiHelper.GetCallbackString with a category key ("PeriodParts", "WarrantyCard", "FreeWarrantyParts", "ServiceReport") and push a FeedbackDetailPage built from the returned string and a localized title from AppResources.

The other new views in the app call Logger.o.Info and Logger.o.Error directly and never name the type, so they do not show what Logger.o is. The likeliest cause of the break is that Logger.o is now typed as NLog.ILogger. An interface-typed value cannot be assigned implicitly to a local of the concrete Logger class, so each of the five declarations fails. I still need to look at Util.Logger to confirm this. Declaring the locals as NLog.ILogger fits either way, because Info is part of the interface and the calls stay the same.

The resource references are a separate problem. This class derives from a Xamarin.Forms page, and a page has an inherited member called Resources, which is its ResourceDictionary. Simple-name lookup inside the class finds that member before it finds the QuadaFen.Resources namespace. "Resources.AppResources.FeedbackServiceReport" can then be read as member access on a dictionary, which either fails or depends on usings elsewhere. Writing QuadaFen.Resources.AppResources removes that ambiguity.

I could have added "using QuadaFen.Resources;" and written AppResources alone, which is what the new scan page and web frame do. That is tidier, but this file may already have usings that I would rather not disturb. The fully qualified name is explicit at each of the four call sites and cannot be shadowed by the page member, so I keep it local. I could also drop the locals and call Logger.o.Info the way the other views do. That changes more lines for no gain, so I only change the declared type.

Nothing else in the handlers changes. The debounce comparison, the stack check, the category keys, the title resources and the order of fetching the callback string before pushing all stay as they are. I am leaving the comments about the shared lastTapTime and the fetch-before-push timing alone. They describe current behaviour, and this task does not touch them. If Logger.o did change type, other views that still declare NLog.Logger locals will break in the same way, so I should search the project for that pattern and fix it consistently.

A test should first pin that the project compiles with Logger.o exposed through the interface. Next, tapping each of the four frames should push a FeedbackDetailPage whose title matches the right AppResources entry in the current culture: FeedbackRegularMaintenance, FeedbackWarrantyCard, FeedbackWarrantyParts and FeedbackServiceReport. The log should still get the same "FeedbackSubPage…" Info lines, one for the constructor and one per handler.